The SQL trace models can start and stop a trace, but no commands are ever recorded for them. The process needs one shared recorder of database commands that the trace models receive, so that starting a trace actually captures the traced client's queries and results.

Today ModelModule registers the model providers, BaseModelDeps, and a source that builds any concrete BaseModel on demand. Nothing registers a recorder of SQL commands. SqlTraceModel is gaining a constructor that takes an IQueryResultSniffer, and the container cannot satisfy it without a registration. QueryResultSniffer attaches itself to the static DbAccess before/after-execute events in its constructor and keeps the registered traces in memory. So there must be exactly one per container: more than one would subscribe again and split the traces across copies. That is why I register it as a single instance.

I use IfNotRegistered on the interface so a host or test can supply its own sniffer without this module overriding it. Since a sniffer never unsubscribes from DbAccess, tests should check that resolving the interface twice yields the same object. They should also check that a pre-registered substitute survives, and that SqlTraceModel resolves with the sniffer injected. It is still worth a look at how Autofac chooses between the model's two constructors.